The web server data access code reads the stored procedure result sets by bare positions such as 0, 1, 2, 3 and 4. Nothing says which position holds server details, IP addresses, related applications, web sites or site bindings. The database server and virtual machine host classes read the same kinds of tables the same way. This makes the code hard to read and easy to break when a procedure's result order changes. Each table read should make clear which result set it expects. The data loaded must stay exactly the same.

Three places read result tables by position. The edit retrieval populates the server from table 0. PopulateWebSiteDetails takes top-level sites (null FieldParentSiteId) and their children from table 3, and bindings from table 4, filtered by FieldWebSiteId. The display retrieval reads server properties from table 0, IP addresses from table 1 and related applications from table 2, then calls PopulateWebSiteDetails. The logic is sound. The problem is that a reader has to know the stored procedure's output order to follow any of it.

I want to replace each literal with a named index: TableServerDetails, TableServerIPDetails, TableRelatedApplications, TableWebsites and TableWebsiteBindings. The first two describe the leading tables that the database server and virtual machine host readers consume in the same order, so those classes should use the same names. I will check where the constants are declared so every server type shares one definition and does not redeclare them. Another option is looking tables up by name. I am not taking it, because ExecuteStoredProcedure probably returns the default Table, Table1 names, and renaming would touch every procedure call. Named integer positions keep behaviour identical.

The key edge case is that the constant values must equal the old literals: 0, 1, 2, 3 and 4 in that order. If they don't, this silently reads the wrong table and PopulateProperties maps the wrong columns. I am leaving position 2 alone where it means something other than related applications. It holds instances in the database server reader and hosted machines in the virtual machine host reader, so it should not be called TableRelatedApplications there. The virtual machine host takes related applications from the last table, and that read should stay that way. The related cleanups in other files stay as separate, behaviour-neutral edits: moving FieldId to the shared base, and the delete path reading FieldNameErrorCode.

A test should feed the display retrieval a five-table dataset with distinct marker data in each table. It should assert that server properties, IP addresses, related applications, top-level sites, their bindings and their attached children all come from the expected tables. A similar test for the edit retrieval should confirm that the server's own fields still overwrite the values from the base edit retrieval.